The elements code still uses the old enum member names, such as LoggingType.EXCEPTION_VERBOSE and Document.UndoMode.ADD_UNDOITEM. These no longer match the renamed logging and undo enums in the core library. The AEC elements have to build against the updated names without any change in behaviour.

This file logs a caught exception's stack trace with LoggingType.EXCEPTION_VERBOSE and returns false. When it creates a wall with insert set, it calls Document.Insert with Document.UndoMode.ADD_UNDOITEM. The enums in the core library have been renamed to PascalCase-style names. Other files already use UndoMode.CreateItem, so the old constants here are the only reason this file breaks. I map EXCEPTION_VERBOSE to ExceptionCaught and ADD_UNDOITEM to CreateItem. I don't add compatibility aliases in the enums, because that would keep two spellings alive.

The same rename reaches the undo types (Modify to Changed, Remove to Deleted, Insert to Inserted), WindingRule (CCW to CounterClockwise), and the remove and insert event types. Those call sites in other files need the same treatment. I should also grep for any remaining old names.

A check should confirm that a wall created with insert true still produces exactly one undoable insert. It should also confirm that a failure in the try block still logs the stack trace and returns false.